The printer discovery code is hard to read because its local names and parameter names are cryptic or misspelled. The discovery manager's constructor takes a parameter spelled "communitesToSearch", its broadcast loop uses a variable called "bs", and its event handler catches an exception named "exeptiom". Similar names (ipe, iep, thread2, array, num, Resp, bNumber, adress) appear in the related broadcast and network helpers. I want these renamed to clear, correctly spelled names so the discovery code reads plainly. Behaviour, logging and public method names must stay exactly as they are.

In ManagerDiscoveryPrinters, the constructor stores a parameter named communitesToSearch in _communitiesToSearch, which is a plain typo. The broadcast loop creates a BroadcastSearch in a local called bs, subscribes FoundHostEvent to it and calls Start. FoundHostEvent catches Exception as exeptiom and wraps it in a FoundHostEventException. None of these names affects behaviour, but they hurt readability, and the typos make searching awkward.

I'm keeping this a pure rename. The constructor parameter becomes communitiesToSearch, the loop local becomes broadcastSearch and the caught exception becomes ex. I'm not touching the log strings or the "Failed to proccess event" message. Fixing those spellings would change output that someone may be matching against, so that belongs in a separate decision. The one visible edge case is named arguments: renaming a constructor parameter breaks any caller that passes communitesToSearch: by name. I need to search the project for such call sites. Positional callers are unaffected. The private locals and the catch variable carry no such risk.

The same cleanup goes through the sibling files in one pass. In BroadcastSearch.Execute, ipe/iep and thread/thread2 become broadcastEndPoint/localEndPoint and sendThread/receiveThread. Elsewhere, array becomes receiveBuffer, num becomes communityLength, and the IP-broadcast helper gets ipBroadcast, broadcastList and octet. The scan path gets totalTimeoutMilliseconds and getNextValue, and Snmpv3GetNextResponse's parameter changes from adress to address. Since nothing functional changes, I'm not adding new behaviour tests. What matters is that the solution builds and the existing discovery tests pass unchanged. If any test constructs ManagerDiscoveryPrinters with named arguments, the build will fail until that test uses the new name.